The generated wrapper code is full of casts that do nothing. Examples are casting an int result to int, going through void* before building an IntPtr, and upcasting a tab to IImplementable just to read Implementation. These casts make the bindings harder to read and review. Strip them out across the wrappers without changing what any method returns or which native call it makes.

In this file, the property that wraps Module1.bkcq casts its result to void* and then to System.IntPtr. RemoveAnnotatedNameFromControl and the bkce getter wrap calls whose results are already int, yet still apply (int). GetTriangles casts tri to IImplementable just to reach Implementation. The extra casts probably compile to nothing. The plan is to drop the void* step and the int casts. For the tab, I read Implementation directly from tri and keep only the cast to Autodesk.Max.Wrappers.hf, because that cast does real work: it still throws InvalidCastException for a foreign implementation.

Some casts have to stay. The explicit System.IntPtr conversion is needed for a pointer return. The (int*) and (HWND__*) conversions from ToPointer are needed too. Reading tri.Implementation directly only compiles if ITab exposes that member through the interface. I probably need to confirm that, or the build breaks. The other wrappers get the same cleanup, and I keep the casts that pick an overload or convert a pointer. A test should confirm that GetTriangles still rejects a mismatched tab and that the returned values are unchanged.